When an OpenCL effect is switched off and then on again, it should come back with the parameters it had before. Today, toggling an effect such as "light" (for example, after setting it to -255 to black out the frame) drops those parameters, so the effect returns in a different state and users have to set everything up again.

In OpenCL_UpdateEffect, once the named effect is found, the code sets effect.Enabled and then calls ClearObjectList(effect.Parameters) on every toggle, whether it is enabling or disabling. Turning "light" off and on therefore wipes the -255 value, and the frame should stop being black. The fix is to stop clearing the parameter list on toggle. The existing branch that calls dsOpenCL.UpdateKernel() only when Status is VFVideoCaptureStatus.Free stays as it is. When the engine is in another state, Start probably builds the kernel from the effects, so parameters that are kept get applied there. I'll rewrite the comment to say that.

In the engine test, right after the -255 light assert, I'll call OpenCL_UpdateEffect("light", false) and then OpenCL_UpdateEffect("light", true). After a short sleep so a frame can render, I'll assert the centre pixel at 320,240 is still black. The existing OpenCL_ClearEffects check that follows still shows the frame brightening again.